The TextureByLanguage_Button script assumes a UIButton sits on the same GameObject. When it is attached to an object that has only a UI2DSprite and no UIButton, it throws a NullReferenceException, both when it applies the language textures and when it restores the original ones. It should work with or without a UIButton. Where a button is present, its sprite swapping should behave as it does now.

The script fetches the UIButton with GetComponent<UIButton>() and then reads hoverSprite2D and pressedSprite2D straight away. It does this to decide whether a Chinese hover texture is expected, then runs a switch on GeneralManager.Instance.GameLanguage that assigns the button's sprites. The restore path later in the file also fetches the UIButton and writes normalSprite2D, hoverSprite2D and, where they are set, the pressed and disabled sprites, before it handles the UI2DSprite. On an object without a UIButton, each of these dereferences throws. Because the UI2DSprite is handled afterwards on the restore path, that exception also stops the sprite from being restored.

I want to guard every button access with a null check and leave the surrounding logic alone. The hover-texture check only runs when a button exists. The language switch is skipped when there is no button. The button sprite assignments in the restore path go inside an if block, so the UI2DSprite handling after them still runs. I am not requiring the component, because a plain sprite is a valid target. A test should attach the script to an object that has only a UI2DSprite, switch the language and restore, and expect no exception with the sprite updated. A second test with a UIButton should show the sprite swapping unchanged.